Minimizing the Textbausteine toolbar window via "menu MINIMIZE" does not collapse it: the _OTV_VARIABLES panes keep being drawn, and the button still reads Minimize (13536) rather than Maximize (13535). A minimized window should hide its panes and offer the Maximize button so the user can restore it.

I can reach the existing test's state: after typing into the rich-text body, I activate the Textbausteine window, capture the screen output with a fresh StringWriter, and run "menu MINIMIZE" followed by "show". The minimize handling needs fixing so that the minimized state changes what gets rendered. The panes, identified by _OTV_VARIABLES, should be hidden. The window's button should swap to 13535, Maximize, replacing 13536, Minimize, so there is a way back. I still need to check where the minimize command and the pane/button rendering live in the other files. I should also see whether restoring brings the panes back. That part is probably worth covering later, but not here.

The test should pin all three things from the "show" output. The output must not contain "_OTV_VARIABLES", must contain "[13535]", and must not contain "[13536]". Checking both button ids guards against rendering both at once. The test ends with VO.Screen.Reset(), so the minimized window does not leak into later tests.